The social-trading load sequencer has stage names that read like actions ("NoRequests", "RequestFollowers", "AllRequested") and do not say which requests each stage allows. The components that depend on it (plant statuses, followers, strategy providers, ROI) check for status values such as Available, Restricted, PlantStatusesLoaded, RoiLoaded and NotReady. Those values do not match the four stages the tracker actually moves through, so readiness is hard to reason about and probably wrong. I want one consistent set of stage names that say what each stage permits, and every consumer tied to the right stage.

The tracker moves through four stages in a fixed order. The first is the communicator-not-ready stage. Once the communicator is ready it moves to the stage where filtered-strategy requests may go out. When both _filteredStrategiesLoaded and _roiLoaded are set, it moves to the followers stage. When _followersLoaded and _plantStatusListLoaded are set, it reaches the final stage. Each UpdateStatus call advances at most one stage. Whenever _copyCommunicator.IsNotReady(), the status drops straight back to the first stage and ClearFlags runs, so loads from before a reconnect do not count toward the next cycle. The names NoRequests, RequestFilteredStrategies, RequestFollowers and AllRequested describe that ordering poorly. Consumers also compare against names that don't belong to this sequence, which is probably why their readiness checks drifted.

I'll rename the stages to RequestsDisabled, FilteredStrategiesRequestsAllowed, FollowersRequestsAllowed and AllRequestsAllowed, so each name states a permission. I'll update the class and method summaries to match. The transition logic stays the same. Then I'll map each consumer to a stage. Plant statuses and followers become ready at FollowersRequestsAllowed or AllRequestsAllowed. Strategy providers become ready only at AllRequestsAllowed. ROI is blocked only by RequestsDisabled, because ROI has to load during the filtered-strategies stage before the tracker can advance. I'm renaming instead of adding new stages to fit the old consumer names, because those names don't describe states the tracker can actually be in. The enum definition itself has to change as well, and any other references to the old members need a search. The comments in the consumers that still mention RoiLoaded, Available/Restricted and NotReady should be reviewed.

Tests should walk the tracker through the full cycle and check that it advances one stage per notification. They should check that a follower load arriving before ROI leaves the status at FollowersRequestsAllowed until another notification comes in. They should check that losing the communicator resets to RequestsDisabled and clears the flags. Finally, they should assert each consumer's IsReady at every stage.